The PDF report header prints the company name by reading the "Telnotra.MVC.Company" configuration setting directly, rather than using the company name the report class already keeps. When the two differ, the PDF header can name a different company than the rest of the output. The PDF header should show the same company name the report already holds. The surrounding code also has leftover clutter: needless temporaries, a redundant "== true", a duplicated loop variable, and fully qualified System.IO names. It should be tidied without changing output, so the file is easier to maintain.

GenerarEncabezadoPDF currently calls Configuration.ConfigHelper.GetString("Telnotra.MVC.Company") and formats that value with Reporte.Titulo into the right-aligned header paragraph. The class already exposes NombreEmpresa. I still need to check where it gets its value, but it is probably the company name meant for this report. Reading the raw setting here means the PDF header bypasses that value, so it can drift from the rest of the report. The real fix is to put NombreEmpresa into the "{0} | {1}" format and drop the local lookup. I'm not changing how NombreEmpresa is set. I only want the PDF header to use it, which is less invasive than making everything else read the config.

Alongside that I'm simplifying code whose shape is unclear and noisy. Both EscapeString overloads build a string into a temporary and return it, so they can return the String.Format result directly. In the column-header loop, num1 is set to ncolumns + 1, copied back into ncolumns, and then added to columns. ncolumns++ followed by columns.Add(colcount, ncolumns) gives exactly the same value, because the value stored is still the post-increment count. The "empresa" parameter check compares a boolean to true, which adds nothing. In the totals loop, calculus1 is copied into tipo and both names are used, with the switch on calculus1 and the ifs on tipo. Naming the loop variable tipo and switching on tipo keeps the same branches. The FileStream and File.Create calls can drop the System.IO prefix. The file probably already imports System.IO, but I must confirm that before removing the qualification, or it won't compile.

Edge cases mostly concern the header. If NombreEmpresa can be null or empty, the header would render as " | Titulo". The old code had the same risk if the setting was missing, so behaviour is no worse. I still need to see how NombreEmpresa is filled and whether it is ready by the time GenerarEncabezadoPDF runs. The other rewrites keep evaluation order and values the same. String.Format and Replace are unchanged, and the column index mapping still starts from ncolumns + 1.

A test should generate a PDF where NombreEmpresa differs from the configured "Telnotra.MVC.Company" value and assert that the first header paragraph reads "NombreEmpresa | Titulo". A regression check on the Excel export should confirm that column numbering in the columns map is unchanged for tables that have "Id"-prefixed columns mixed in. Another should confirm that totals rows still produce the same cells for each TipoCalculo, including Ninguno and Total.